The system-info form's setup code has small readability problems. The "Logging level" label is built by concatenating the value into a string that is then handed to string.Format as its format string, which hides the intent. The Task500 size is held in a cryptically named local, INS. I want both cleaned up without changing what the user sees, so the code is easier to read and maintain.

Right now lblDEBUG5.Text is set by concatenating "Logging level " with the result of Core.INI_RdInt(Sect, "LOG", 0) and passing that whole string to string.Format as the format string. Because the result is a plain integer it contains no braces, so the output is correct. Still, the call misuses the API and reads oddly next to lblTask500Size, which uses a proper {0} placeholder. I'll use "Logging level {0}" with the integer as the argument. The label text stays exactly the same and the string.Format call becomes meaningful. I'm keeping string.Format rather than switching to interpolation so it matches the neighbouring Task500 line.

The local INS that holds Core.REG_RdTask500Size() tells a reader nothing, so I'll rename it to task500Size everywhere it appears. That covers the comparison against 50, which still picks "default !" only for exactly 50 and "changed" otherwise, and the format argument for lblTask500Size. In the helper form's load handler there is a similar unclear local, w, for the "Lang" system setting, and I'll rename it to lang. That variable is assigned and never used, so the rename doesn't change behaviour. Nothing else should need to change. A check only has to confirm that the logging-level label and the Task500 label produce identical text for a few values, including 50 and a non-default size.